When several CEW_CenyEwidencyjne rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger skips logging for the whole batch. The other deleted IDs never reach URE_UsunieteRekordy, so whatever relies on that table to propagate deletions misses them. Every deleted price record should be logged exactly once: IDs already present stay as they are and are not duplicated, while the rest of the batch is still recorded. The KMR cleanup should keep running as it does now.

Right now the trigger guards its INSERT into URE_UsunieteRekordy with one IF NOT EXISTS. That check joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'CEW_CenyEwidencyjne' and URE_TabelaID = CEW_ID. Because the check covers the whole batch, one already-logged ID turns the insert off for every row in DELETED. Single-row deletes behave correctly. Multi-row deletes can silently drop log entries. The following DELETE on KMR_KomunikacjaRekordy is unconditional, so the KMR rows go away even for IDs that never got logged. The summary and inline comments describe this skip, so they have to change too.

I want the duplicate check to apply to each row, not to the whole batch. I'll move it into a WHERE NOT EXISTS on the SELECT FROM Deleted, correlated on CEW_ID, keeping the NOLOCK hint and the table-name filter. Then each ID is tested on its own. I'll keep an outer IF EXISTS(SELECT 1 FROM DELETED) so the insert is skipped when a delete touches no rows. This doesn't affect correctness, because the filtered insert would insert nothing anyway. Inserting unconditionally and deduplicating afterwards is the other option, but that leaves a window with duplicates and means extra writes.

A few edge cases are still open. If DELETED itself holds the same CEW_ID twice, both copies would pass the NOT EXISTS, but CEW_ID is probably a key, so that can't happen. NOLOCK means two concurrent deletes of the same ID could both insert, which is the same race the current code has. A test should delete a batch where one ID is already in URE and check that the others are now logged once each, the existing one isn't duplicated, and the KMR rows for 'CEW' are removed.